In the group editor, once a record has been saved, clicking the X on a member row to remove that member misbehaves. A second removal step runs against the list the first one has just emptied. After any number of saves, each click should act exactly once.

SetListClick wires L1 and L2 with AddHandler for DoubleClick (ListSender) and CellClick (GetButtonID). According to the comment I'm adding, ShowRecord runs again after each save, so every save stacks another copy of each handler. A single click on the remove cell then fires GetButtonID twice. The second call works on a list the first has already emptied. Double-clicks stack up the same way. The simplest fix is to call RemoveHandler for each pairing just before the AddHandler calls. Removing a handler that was never attached does nothing, so the first time the form opens still works. Moving the wiring to form load is the other option, but it would change when the handlers attach, and the early removal keeps SetListClick self-contained.

The other editors share the same pattern with ListSender: EditParish, EditTalk, EditTable, and EditWeekend with L1 to L4. They get the same guard. The SecurityTests case should save first, add a member, and click the X once, which is column 5 of row 0. It then asserts that the list is empty and that no grouplink rows remain. TestKit has to catch exceptions from posted acts, because BeginInvoke would swallow them.